If the service's log folder can't be created (for example, a plain file sits where the folder should be), the Windows service crashes with a null reference on startup errors or when stopped. It should instead keep running idle, with the failure recorded in the event log.

Today the catch block in the startup path writes the exception to the EventLog and then calls Logger.Error. OnStop calls Logger.Info and Logger.Warn. When logger setup fails because the log folder can't be made, Logger is probably never assigned. The catch handler then throws a NullReferenceException from inside itself, and stopping the service throws as well. The event log entry is already written first, so only the Logger calls need guarding. Null-conditional calls are the smallest fix and keep the EventLog write as the reliable record. I'd rather not build a fallback logger here, because the folder is exactly what can't be made.

The test should create a file where the log folder should be and then start the service via mono-service. It should wait, clean up the file, then assert the process hasn't exited and kill it. Other uses of Logger elsewhere in the service still need a look for the same null case.